Stage teleporters are currently built by their own private helper among the stage builders, while the tutorial code builds its teleporters separately. The laboratory, jazz bar, aircraft and shop room stages should all get their teleporter from one shared builder, so the teleporter is set up in only one place. That way its animator parameters and its "Operate" transition cannot drift apart between the tutorial and the later stages. Every one of those stages must still have a working teleporter, in the same position as today. The aircraft's people must still be handed that teleporter.

Today this class has a private `CreateStageTeleport(parent, x)`. It creates a `StageTeleport` map object, adds a `Character` float and an `IsOperatedTeleport` bool to its animator, and wires an `AnimatorTransitions` entry from `IsOperatedTeleport` to "Operate". It is called for the laboratory at 4, the jazz bar at 6 and the aircraft at 9. The aircraft passes the returned teleport to `AddPeopleInAircraft`. The shop room builder calls it at 29 as well. Because the method is private, that class is probably a partial of the same class. The tutorial code probably has its own teleport builder doing much the same work, so the setup is duplicated.

I plan to drop the local helper and call the shared `CreateTeleport(parent, x)`, which the shop room's header comment will place in Tutorial3.cs. I prefer this to keeping a thin wrapper, because a wrapper would keep two names for the same thing. I still need to check that `CreateTeleport` returns a `StageTeleport`, or whatever type `AddPeopleInAircraft` expects. I also need to check that it adds the same `Character` and `IsOperatedTeleport` parameters and the same "Operate" transition. If it doesn't, teleports in these stages would lose their operate clip or fail to animate.

The call sites keep their x positions unchanged. Other changes follow from this one. The file's header line about `CreateStageTeleport` giving Stage_01_03 its teleporter goes away, since the method no longer lives here. The shop room's call and its comment switch to the new name. A test should enter the laboratory, jazz bar, aircraft and shop room. In each, it should find one `StageTeleport` at the expected position, confirm its animator has both parameters, and confirm that operating it plays "Operate". For the aircraft, the test should also check that the people there hold a reference to that same teleport.